The project still parses and builds JSON through the cn.Eric.Json library while the rest of the codebase is moving to LitJson. Having two JSON libraries around is confusing and blocks dropping the old dependency. Every place that reads server replies (result ranking, PK result posts, login, song lists) or builds request bodies should use LitJson instead, with no change in behaviour. The 200 code check and the "Success"/"null" content handling must keep working exactly as they do now.

In GameUI, three coroutines turn the server reply in postData.text into a cn.Eric.Json.JsonData via JsonMapper.ToObject. They then check jsonD["code"] for "200". In the ranking path they also check "message" and "content", serialise content with ToJson and map it to a List<Rank> through the generic ToObject. All of this uses fully qualified cn.Eric.Json names. So the file depends on the old library directly, not through a using directive.

The fix is a straight swap to the matching LitJson types: LitJson.JsonData and LitJson.JsonMapper.ToObject, plus the generic ToObject<List<Rank>>. The API shape is the same, so indexing, ToString and ToJson calls stay unchanged. I keep the fully qualified form instead of adding a using. That matches how this file already writes it, keeps the change small, and avoids ambiguity while the migration is only half done. Other files that import cn.Eric.Json with a using directive need it switched to LitJson. Game3UI, CategoryUI and Login use qualified names just like here and need the same edits. Stale usings such as cn, cn.Eric and UIWidgets can go wherever they are no longer needed.

Edge cases: ToString on a JSON string node should still return the raw text. Otherwise the "200", "Success" and "null" comparisons would quietly fail. Rank's field names must also map the same way. A test should feed a sample reply with code 200 and a content array and check the parsed ranks. It should also check that a "null" content skips the ranking.